The level controller hard-codes the numbers that define how a level id is built and taken apart. It multiplies by 100 for the planet system and by 10 for the planet, and it assumes three levels per planet. These literals appear in the id getter, in both id-based lookups and in the level generation loop. Nothing ties them together. If someone later changes one place and not the others, level ids will quietly stop round-tripping. The encoding and the per-planet level count should each be defined once and used everywhere.

Right now a level id is encoded as system times 100, plus planet times 10, plus level index plus one. CurrLevelId does that encoding, and so does the Id assignment inside the nested generation loop. SelectLevel(int) and GetLevel(int) reverse it: they divide by 100, subtract, divide by 10, subtract and take off one. The inner loop runs `l < 3`. All of these are bare literals. The 10 is a hidden limit, because it only works while a planet has fewer than ten levels. That link between the planet factor and the loop bound is invisible today.

I want the two factors and the level count to live in the shared Constants class, next to the ability constants being pulled out of other classes in the same sweep. Keeping private consts inside LevelController would also remove the duplication. It would not match how the rest of the project now centralizes tuning values, though, and other code that parses ids may well want the same factors. Using a shared name means an encoder and its decoder can't drift apart.

The values must stay exactly 100, 10 and 3 so existing ids don't change. Saved progress or other data probably stores level ids as ints, so any change here would break it. I also keep the arithmetic shape unchanged, including the trailing + 1 in the encoders and the - 1 in the decoders, because only the literals move. One edge case I'm leaving as it is: the planet factor has to stay greater than the level count, or ids collide. That is worth a comment, or at least care from whoever edits these constants later. The AvailLevellId getter and the rest of the file still need a look for other stray 100s or 10s that I haven't touched yet.

A test should generate the full level set, then for each level check that GetLevel(level.Id) returns that same level. It should also check that SelectLevel(id) followed by CurrLevelId gives the same id back. Pinning one concrete value, such as system 1, planet 2, level 0 giving id 121, guards against the constants being changed by accident.